When the current page's ID query value contains characters like spaces, ampersands or apostrophes, the InsertTarget.aspx link built from a brand command breaks. The wrong ID, or stray extra parameters, reach the target page. The ID should arrive there exactly as it was.

In the command handler, strLocation is built by joining strings. Request.QueryString["ID"] is put in raw, next to ClassType, Year, TargetType and the other values. An ID with "&" splits into extra parameters. A space or "#" cuts the value short. An apostrophe can break the link if the string later ends up inside quoted markup or script. So the ID needs to be percent-encoded at the point where it goes into the string.

I'll wrap the value in HttpUtility.UrlEncode. That method leaves the apostrophe alone, so I'll also replace "'" with "%27" afterwards. A missing ID used to become an empty string through concatenation. I keep that with "?? """ so UrlEncode never gets null. The other values going into the link, such as the dropdown text and CustName, are still joined in raw and probably deserve a separate look. A test should build the link with an ID containing "&", a space and "'" and check that InsertTarget reads back the same ID. It should also check that a missing ID still gives "ID=".